After sending a tech report from this dialog, the confirmation window that shows the report link opens even when no link came back, so the user sees an empty or meaningless result. That window should appear only when there is a report URL to show, and cleanup should still happen.

Right now, once the early-return checks pass, the code always builds a GeneratedTechReportWindow from reportURL, makes this dialog its owner and shows it modally. Nothing checks that reportURL holds anything. If the send produced no URL, null or empty, the user gets a confirmation window with nothing useful in it, or the window may throw when handed null. The early return above deals with failures, but an empty URL apparently gets past it.

I'll wrap only the window creation and ShowDialog in a string.IsNullOrEmpty check. I'm not adding another early return because the try block that removes the report must still run in both cases, so the ZIP is cleaned up whether or not the window appears. The comment about deleting the ZIP stays with the window code. A test should cover three cases: a null URL and an empty URL each skip the window and still reach the removal step, and a non-empty URL still opens the window.